The scrolling background misbehaves. Not every layer starts with its tiles at -42.66, 0 and +42.66, and the left-side wrap fires even when the camera sits inside the bounds, so tiles jump around. Each layer should start evenly laid out, and a tile should move only when the camera actually crosses a bound.

During setup, the final placement inside the loop is guarded by `i < 1`, so it only ever runs for row 0. The earlier branch sets `Vector2.right * BACKGROUND_DISTANCE * (j - 1)`, but probably not for every column, which would leave the first tile of the other rows out of place. The fix is to key that placement on the column, `j < 1`, so every row's column 0 lands at -42.66 while the other columns keep their positions. I also need to correct the comment, which still talks about row 0.

The wrap check has a sign error. `leftBound` is already negative (about -12.44), so `middle.x - leftBound` puts the threshold to the right of the middle tile. The left rotation then fires almost every frame. Adding `leftBound` puts the threshold where the right-hand check's mirror belongs. Tests should pin down four things: all layers laid out at start, no movement while the camera stays within bounds, and one shift each way once a bound is passed.